Folder-tree creation for exports misbehaves in three ways. When no exception handler is set, an I/O, access or argument failure is silently swallowed and the whole build is retried, so a failure that keeps happening never reaches the caller and the retry never ends. When a retry does happen, it builds on the path left by the failed attempt instead of starting over, so it can create the wrong folders. Parts such as "\x" or "\\server\share" are treated as relative and flattened into one underscored folder name instead of being used as rooted paths. Each failure should reach the caller when no handler is set. Each retry should rebuild the path from the first part. Parts with a leading separator should count as rooted.

Today MakeFolderTree sets strPath to empty once, before the retry loop. Each pass then runs Path.Combine over the parts of arr. The existing comment even says a retry combines onto whatever the failed pass left behind, which contradicts the later comment that the whole path is rebuilt from the first part. The three catch blocks pass the exception to ExceptionHandler when it is set, and otherwise do nothing, so the loop goes round again. With no handler, a failure that repeats, such as a denied directory, loops forever and nothing is reported. The fix is to clear strPath at the top of each try, and to rethrow in each catch when ExceptionHandler is null. Rethrowing is better than counting retries, because a caller without a handler has no other way to learn about the failure. The doc comment on ExceptionHandler must be updated to say this. With a handler set, I keep the current behaviour: the handler's own action decides whether the loop runs again.

The rooting problem comes from DelimonExtensions.IsPathRooted, which only accepts the drive-letter form. Because of that, "\x" and "\\server\share" fall into the relative branch, and their backslashes become underscores. I am widening IsPathRooted to also accept a leading DirectorySeparatorChar or AltDirectorySeparatorChar, so Path.Combine then drops the earlier parts as intended. The comments at the call site change to match. IsPathRooted now reads path[0], so I need to check that empty parts are filtered out before the call, including a part that RemovePathNameIlegalChars reduces to nothing. Other callers of IsPathRooted probably need a look, since they now get true for separator-led paths.

Tests should check that, with no handler set, the IOException, UnauthorizedAccessException or ArgumentException reaches the caller. They should check that a retry after a failure starts from an empty path. They should check that a "\\server\share" part replaces the accumulated path, and that a relative part containing backslashes still becomes a single underscored folder.